In the crystal shop item panel, the local holding the description label's position is named `fl`, which says nothing about what it holds. It should have a descriptive name so the position-shifting code reads clearly, with no change in behaviour.

The panel reads the local position of "Label - Desc_x" into a `Vector3` called `fl`. It moves x left by 20 for each digit of `itemDesc` beyond two, then writes the position back. The name `fl` is unclear and gives a reader no hint that it is the description label's position. I am renaming it `descPosition`. This is a pure rename, so the arithmetic, the label keys and the "#,##0" formatting all stay as they are. The same kind of cleanup is happening in the sibling panels, such as `lvLv` becoming `unlockLevel` and `defaultIndex` becoming `slotIndex`.

I am deliberately not touching the logic. The existing comment says the shift adds up across repeated calls. That probably needs its own look and fix, and folding it into a rename would hide a behaviour change. The local is used only within these few statements, so nothing else has to change. No new test is needed beyond confirming the label lands where it did before for a given digit count.